The product's assemblies and namespaces have moved from the Jalnorex.Ixvorio root to Jalnorex.Pap05, but the class that builds the batch print list for a client (GetGroupList2, GetPrintShijiDataInfo) still imports, declares and fully qualifies everything under the old Ixvorio root. The report classes around it are moving in the same way. Until this file follows, it no longer lines up with the renamed framework, data and gateway namespaces, and the batch print feature cannot build or be found under the new name. The file should use the Pap05 names throughout and behave exactly as it does today.

Right now this file imports Jalnorex.Ixvorio.Hts.Data2025 and three Jalnorex.Ixvorio.Framework namespaces, and it declares itself inside Namespace Ixvorio.Hts.Report2025. It also spells out many types with full names. The cached field ikkatsuPrintOutData is typed as Jalnorex.Ixvorio.Hts.Data2025.HtsIkkatsuPrintOutData. GetGroupList2, GetGroupList, CreateHojinGroupList and GetPrintShijiDataInfo take Jalnorex.Ixvorio.Framework.Data.UserContextData. GetGroupList2's Implements clause names Jalnorex.Ixvorio.Framework.Report.Engine.IIkkatsuPrintOutHojin. The body uses HtsIkkatsuPrintOutLogicGW, FwkTreeBaseLogicGW, TreeBaseData, HtsReportDataHolder, HtsReportDataHolderData and HtsReportResultData, all qualified under Ixvorio.

The framework, data and service gateway namespaces now live under Jalnorex.Pap05. The sibling report edit classes, such as HtsC20x03Edit and the foreign tax credit and local tax deduction forms, are moving their imports and namespace to Pap05 at the same time. If I leave this file on Ixvorio, every qualified reference points at a namespace that no longer holds these types. The Implements clauses would then fail to match IIkkatsuPrintOutHojin. The file would also sit in a different namespace from the other Report2025 classes, which would break whatever resolves report classes by namespace.

I am keeping the edit mechanical: I only swap the Ixvorio segment for Pap05 in the imports, the Namespace line and each fully qualified name. Cleaning up the fully qualified names is tempting, because some of them are already covered by imports. One example is HtsIkkatsuPrintOutData, which is imported and also spelled out in full. A project-level alias to bridge the old name is another option. Either one would widen the change or hide the rename, and the explicit qualification may be there to avoid ambiguity with similarly named types in other Hts namespaces. So I keep the existing style and only move the root.

Two things need care. First, the Namespace statement is relative, not Global, unlike CostDepreciationForm, which uses Namespace Global.Jalnorex.Pap05.Hts.UI2025. The final full name of this class therefore depends on the project's root namespace, and I need to confirm that it is still Jalnorex so the class ends up in Jalnorex.Pap05.Hts.Report2025. Second, the report engine or the batch print configuration probably finds this IIkkatsuPrintOutHojin implementation by type name or assembly name somewhere. Those strings still need a look for leftover Ixvorio references, because the compiler will not catch them. String literals such as "frmHtsShinkokushoInput" and "frmHtsB03x01" are form keys, not namespaces, so they stay as they are.

Nothing about the logic changes. The cache check in GetGroupList2 stays the same: the data is loaded only when ikkatsuPrintOutData is Nothing, and this class never clears it. The param(0) selector still works as before. GetPrintShijiDataInfo still starts NengappiGengou at 1 and still reads the submission date from dataFolder entries 0 to 2 and the list selector from entry 3. The tree check-state lookup still scans aBuf for the frmHtsB03x01 node. Outside this file, any remaining Ixvorio imports in the same project have to move together, or the build will mix the two roots.

A test should confirm that the project compiles with no Ixvorio references left in this file. It should check that the engine can load the batch print class under its new full name and that it still counts as an IIkkatsuPrintOutHojin. For a fixed client, GetGroupList2 should return the same group code arrays for param(0) values 1, 2 and 3 as it did before the rename. GetPrintShijiDataInfo should produce the same PrintShijiDataInfo both when dataFolder has four entries and when it has fewer.